In the sample that lays out a row of interface shapes, the local variable holding each shape's computed position is called `posner`. The name is unclear and makes the layout loop harder to follow. It should have a descriptive name, and the layout behaviour must stay exactly the same.

Inside the loop, each instantiated shape gets its position from a local Vector3. For the first shape (i == 0), x is set to its renderer's bounds extent. Each later shape gets shapeWidth plus half its own extent. shapeWidth then advances to that x plus a third of the extent, and the position vector itself is assigned to the object's localPosition. The logic is fine, but the name `posner` says nothing about what it holds. I am renaming it to `shapePosition`, which pairs naturally with the existing `shapeWidth` and reads clearly beside `obj.transform.localPosition`.

The variable is declared and used only within this loop body: the declaration, both branch assignments, the shapeWidth update, and the localPosition assignment. Renaming all five uses in place covers it, and nothing outside the method needs to change. A wider refactor, such as pulling the offset arithmetic into a helper, is not called for. The goal is readability without behavioural risk.

A check should confirm the positions are unchanged. With extents of 60, the first shape should land at x 60 and the second at 110, matching the existing comment.